The parser for the OpenSees run output stores the yield curvature from "Y" records in a variable whose name says it is a displacement, while it is emitted as "phiY" and is a curvature. The same mismatch exists in sibling parsers. Anyone reading or editing this code is misled about what the number means. The names should match what the values actually are, and the output should not change.

Right now, when a "Y" line has more than four fields, the parser reads the fifth field into the dictionary `dispYields`, keyed by element and end. Later, in the hinge history JSON, that dictionary fills the "phiY" entry next to the "phi" curvature series. So the value is a yield curvature, but the name `dispYields` suggests a yield displacement. Nothing computes anything wrong. The problem is that a reader could reasonably assume the wrong units or meaning, which makes mistakes likely. A sibling parser has the same issue with `yieldMoments`, and it is being renamed to `yieldPhi` at the same time.

I'll rename the dictionary to `phiYields`. That fits `slipYields`, which sits right beside it, and fits the "phiY" key it feeds. I'm not renaming the JSON key or changing the parsing: "phiY" is what consumers read, so it has to stay exactly as it is. Both places that use the dictionary, the write in the "Y" branch and the `TryGetValue` lookup, have to change together, or the build breaks. This is a pure rename, so no new test is needed. Existing output tests for the hinge JSON should still produce the same "phiY" values, including null where no yield record was parsed.